When both players lose health in the same frame, or one takes damage of two or more, the heart display falls behind: only one heart empties, so a drop from 5 to 3 leaves a full heart that should be empty. Every lost point should empty its own heart.

Right now the combined total is hp1.GetHp() plus hp2.GetHp(). It is compared against actualLife, and on any drop UpdateHealthUI runs exactly once. As the comment says, that empties only the slot at the old total minus one, so a two-point drop from 5 to 3 changes index 4 and leaves index 3 full. UpdateHealthUI probably picks its slot from actualLife, which means it cannot handle a larger drop in one call. Afterwards actualLife is set to the new total, so the missed heart is never corrected later. I would rather not change UpdateHealthUI's contract, since it may be called elsewhere and that still needs a look.

So I turn the check into a loop. Each pass calls UpdateHealthUI and then decrements actualLife, emptying slots from the old total minus one down to the new total, one by one. The loop ends exactly when actualLife reaches temp, so the later assignment still holds. A heal never enters the loop and leaves the sprites alone, as before. A test should check that a drop from 5 to 3 empties indices 4 and 3 and no others, that a one-point drop still empties one slot, and that a heal changes no sprite.